Two problems with the camera cockpit window. First, if building the cockpit fails partway, for example while creating one of the camera views, every later attempt to open it is refused with "Cockpit is already opened", even though no cockpit is open, until the application restarts. A failed open should leave the user free to try again. Second, on displays with Windows scaling other than 100%, the restored window lands in the wrong place instead of at the top-left corner of its saved screen.

In the constructor, the static `cockpitRunning` guard is set right after the "already opened" check, before `InitCommands` and the creation of the six `UserControlCockpitCameraView` instances. Only Closing clears it, so any exception thrown while building leaves the flag stuck at true and locks the cockpit out. I could wrap the body in try/catch and reset the flag on failure. Setting it as the constructor's last statement is simpler, because then a throw never sets it at all. The only risk is a second open that starts while the first is still building, but a WPF constructor runs on the UI thread, so that probably cannot happen. I also update the comment so it no longer says the flag stays set after a throw.

The window position comes from `screen.Bounds`, which WinForms gives in physical pixels. `WindowTop` and `WindowLeft` are WPF device-independent units, so at 150% scaling a secondary screen's corner is placed too far out. I divide by the same ratio Windows uses by scaling each coordinate with `SystemParameters.PrimaryScreenHeight` and `PrimaryScreenWidth` over `Screen.PrimaryScreen.Bounds`. This assumes one DPI across all monitors; mixed per-monitor DPI setups still need a look. A test should check that a constructor that throws leaves the cockpit openable again. It should also check that a screen at physical 2880 on a primary display scaled to 150% gives a left of 1920.